The services tests depend on in-memory statics such as the thieves-stopped counter and the profile's customers-since-last-thief count. These reset or change outside the tests' control. The tests should check behaviour a player can observe, such as what gets saved to disk.

The thief scenario test waits for the CCTV message that a thief has entered the lot. It then asserts that `Profile.CustomersSinceLastThief` equals 0 before waiting for the theft. The guard scenario asserts `Dealership_Management.Stat_ThievesStopped` equals 1. Both assertions read internal state directly. The customers counter probably changes again while the test keeps waiting, since customers keep arriving, so checking 0 at that moment is timing-sensitive and adds little beyond the threshold range check that stays. The thieves-stopped stat matters to the player only because it persists, so the real check is that it reaches the save.

I'm dropping the customers-since-thief assertion. For the guard test I'm asserting that the text `Stat_ThievesStopped=1` appears in `SaveFile("dealer_stats.txt")`. That depends on the stat being written once the guard stops the thief and before the next assertion runs. I still need to confirm the save format and when it is written. The remaining checks stay: the slot is on sale, and no peds are dead after six seconds.